Several spots in the ATA command code still cast values that already have the right type, such as retry bytes put into SC_Reg and SN_Reg. These casts clutter the register setup and hide the casts that do matter. They should go, with the bytes sent to the drive unchanged.

In the SMART-style register setup, bSeekRetry and bDataRetry go into SC_Reg and SN_Reg through an explicit byte cast. The comment says the two values pass straight through with no range check. A cast that is a no-op only makes sense if both parameters are already bytes, so I need to confirm their declared type. If they are, the cast is just noise. The same pattern shows up elsewhere: bOption into SC_Reg, uiPhysHead ORed into bDH, PatternData into a uint buffer, ReadDATRegister results into uiSct, stAddr into an int. I want to clean these up together.

I'm dropping only the casts that cannot change a value. The ones that narrow or mask stay, like the literal constants and (byte)(Tmp_Hd & 0x0f). If I'm wrong about any source type, the code will not compile, except in (uint)(uiBps * iBlock), where the outer cast still converts whatever the product is; that is the check I want. A test should confirm that FE in Features, 4Fh in Cylinder Low, and the given retry bytes still land in their registers exactly as before.